The Facebook login flow is hard to read. One local variable has an unclear name, and one expression routes the user token through a redundant cast to object before converting it to a string. Clean this up so the login code reads plainly while behaving exactly as it does now.

Right now the Facebook login builds NavigationParameters and then reads the Facebook id back out as a string into a local called idthefb. That local becomes the username and password in the Auth/login post. After a successful login, the code casts loginResponse["user"] to object before calling ToString and deserializing a User from the result. The name idthefb is unclear, so I'll rename it to facebookId. The cast to object does nothing, because ToString on the JToken is the same virtual call either way. Dropping it therefore leaves the JSON text fed to JsonConvert unchanged.

This is part of a wider tidy-up that renames vague locals and removes unused ones elsewhere, so I'm keeping it to pure refactoring. The null check on loginResponse, the token assignment and the album reset all stay as they are. Since behaviour shouldn't change, a test would pin down that a successful login still posts the Facebook id as both username and password, and still stores the deserialized user.